The comments in this part of the creditor invoice service still point to other parts of the partial class by bare numeric suffixes, such as ".6" and ".29". The parts they mean now carry descriptive file names, so the numbers no longer match any file and a reader cannot tell which file a comment sends them to. I want these cross-references to name the files as they are named now, in line with the other parts of the service, so the notes on line creation and on purchase order lines lead somewhere. Code behaviour must not change.

Three comments here use the old numeric shorthand. They sit above the line-adding routine, above AddCreditorInvoiceDetail, and above the PUT handler that builds invoice lines from a purchase order. All three refer to ".6" as the caller of AddCreditorInvoiceDetail and of that Put. One refers to ".29's Post", which builds lines of another model. Once the partial files have descriptive names, these numbers point to nothing, and the comments are the main record of why these bodies were written the way they were.

The fix is to replace each reference with the file's current name. ".6" becomes CreditorInvoiceService.Create.cs and ".29" becomes CreditorInvoiceService.PurchaseOrderLine.cs. This matches the sibling files, which map ".32" to the Approval file, ".10" to the Accrual file and ".20" to the VoucherPatch file. I keep the rest of each sentence word for word, so the explanation and the "left-out" wording stay as they are. ".9" also appears in the same comments. I leave it alone in this pass because I have no settled name to map it to. Whether it should also be renamed needs a separate look.

Nothing outside comments is touched, so the route handlers, the helper's signature and its default flags stay the same, and compilation is unaffected. The renaming runs across several files of the service. I should search the whole service for any remaining "." plus digit references to the renamed parts, so no file is left half converted. No unit test applies, since behaviour does not move. A clean build is the check, along with a search showing that none of the mapped numeric references remain in this file.